Two multiplayer tests repeat the same six-step sequence word for word. The first is the guest heading to a personal office nobody has opened. The second is a case where another client is already in the room. In both, the app is driven to ServerConnectionState and waits up to 2000 ms for the error dialog in RoomConnectionState. The test then checks that the dialog shows the Network_Exception text, confirms it, and asserts that the player is disconnected. When the error-dialog flow or its expected text changes, both copies must be edited in step. I want one shared, named step that both tests use, with no change in behaviour.

Right now each of the two tests drives the whole flow inline. It fires a StateToChangeEvent to ServerConnectionState. It then calls UnityHost.RunUntil for up to 2000 ms, until app.State is RoomConnectionState and a NewLobbyCommonDailogController can be found. Next it checks that the dialog's content/contentText text equals the localized "STRING_ErrorHandling_Network_Exception" value, calls OnConfirmBtnClicked, and asserts that VRMeetingMultiplayerManager.instance.IsConnected() is false. The two tests differ only in setup and in the final checks. The personal-office test first sets a FileRoomData with creator "bob", isPersonalOffice true and an empty token. The other test first has a second client join or create the room, and afterwards it also asserts that this client is still in the room.

The plan is to move the shared sequence into a private helper with a summary comment that describes it in test language: Ann goes to the room, the join is refused, the room connection's error message shows, and confirming it disconnects her. Each test keeps its own setup and any extra assertion. I'm not putting the personal-office FileRoomData into the helper, because the second test doesn't set it and would behave differently if it did. I'm also keeping the other client's IsInRoom check outside the helper. That check is specific to the case where the other client is present, so it belongs in that test. The helper stays a plain method, not a parameterised theory, since the two setups aren't simple data variations.

The helper has to assign the dialog inside the RunUntil lambda, so the local `board` moves into the helper with the rest of the sequence. The failure message "no error menu in " plus app.State stays unchanged, which keeps diagnostics the same as before. The assertions inside the helper still fail the calling test as they do now. The only cost is that a stack trace now passes through the helper. I'm not looking at other tests in the file for similar sequences in this change. Some might share it, but that still needs a look.

Nothing outside this test class has to change. The check is that both tests keep asserting exactly what they asserted before. The personal-office test must still end with the player disconnected after confirming. The other test must still end with the player disconnected while the other client stays in the room. Both should still pass after the refactor.